The log-target enum that the report mappers use, TipoLog from Common.src.Enum, is being brought in line with the project's upper-case enum naming. TipoReporteColumnaFila is getting the same treatment elsewhere. The nómina 11 v32 mapping still refers to the console target by its old mixed-case member. Once the enum is renamed, that reference no longer resolves and the build breaks. The nómina mapping needs to use the new console member so it compiles against the updated enum. Its progress messages should still go to the default log and to the console, with the same text and at the same points as before.

This mapper writes each progress message twice. The first call to Common.Loggin.LoggerService.LogInfo goes to the default target. The second call repeats the same message and passes TipoLog.Consola so it also appears on the console. There are four such console calls, and they come in two pairs. One pair sits around the batch path that calls _comprobanteAdapter.loadAll(). The other sits around the per-record loop. In both, one call logs the "Recuperando información del reporte nómina 11 v32, total {totalRegistros}" message and the other logs the "Término la recuperación…" message. The enum member is being renamed to LOG_CONSOLE. The conceptos v32 mapper, the pagos v33 mapper and the completo v33 XLSX writer are being moved to the same name.

I could keep Consola as an obsolete alias that points at the same value. That would let this file compile untouched. But it would leave two spellings of one target, and the point is a single naming convention. So I am updating every reference to LOG_CONSOLE instead. The change here is purely a symbol substitution. The message strings, the interpolated totalRegistros, and the order of the paired calls all stay the same, so console output should not change at all. The completo v33 XLSX writer passes Common.src.Enum.TipoLog.LOG_CONSOLE together with a third argument. Here the shorter TipoLog form is used, so I rely on the existing using directive. I keep the two-argument overload this file already calls.

There may be other places that still use Consola or any other renamed TipoLog member, including files I am not touching in this pass. Those still need a check, ideally with a project-wide search followed by a full build. There is nothing behavioural for a unit test to assert beyond compilation. A useful check is to run a nómina 11 v32 report through both the batch path and the per-record path and confirm the start and end messages still reach the console with the expected totals.